A deep-history transition into a composite state fails when nothing has been recorded for it yet. It prints "TransitionState: ERROR - RetrieveDeephist failed!" and stays put. It should enter the target and let its Init pick the default child. History also needs to be kept for every enclosing history-handling state being left, not only the innermost one, so nested deep history works.

Today, when toDeepHist is set, TransitionState replaces newState with StateHistory.Retrieve(newState). If that returns null, it prints the error and returns without moving. A first visit to a state with deep history therefore always fails. Instead, I'll keep the retrieved leaf only when there is one. Otherwise newState stays as the target, and its normal entry and Init take it to its default child. I'm not adding a special path for this. Recording has a second problem. The loop that walks up from curState stops at the first ancestor that answers DeepHistoryEvent with null and is not an ancestor of newState. Outer history states therefore keep stale records. Dropping that break lets every such ancestor record curState, while ancestors of the target still keep their old record.

Tests should check two things. A fresh Go(A, true) enters A, then A1 through A's Init. With A2 also handling DeepHistory, going to A21, then B, then back to A by history re-enters A, A2 and A21. The test for the old error message has to go.